The codebase refers to the string member of UnifiedInterop.VALUE_TYPE by many different names across files (for example VALUE_TYPE_WSTRING, VT_STRING, STRING). Every caller should use the single canonical string value type, so the code builds against the interop enum and property lookups are typed the same way everywhere.

In this method I set ePropVal to VALUE_TYPE_WSTRING. I then pass it by ref to GetPropertyData for PROPERTY_LOCATION and read propArray[0] to work out the doctype and extensions. Other callers in the project use different names for the same string type: VT_STRING, STRING, ETYPE_STRING, VALUE_STRING, VT_OCC_STRING, STR_TYPE and PS_TYPE_STRING. The enum's canonical member is VALUE_TYPE_STRING, and the stray names need to go.

Here the fix is a one-line swap to VALUE_TYPE_STRING. The rest of the method stays as it is. The value is passed by ref and may be overwritten, so it works mostly as the initial value, and I don't expect the lookup itself to behave differently. I still want to check that GetPropertyData returns the same location string with this initial value. The same rename is needed in the sibling files. Units move to N_A_UNITS in some of them. The PMI line-thickness checks now compare against REAL and ENUMERATOR instead of VALUE_NUMBER and VALUE_PMI_LINE_THICKNESS, and that path needs its own look. A test should open a file node and confirm the extension lookup still resolves.